The SDK activity wrappers in Agility.Sdk.Model.Activities, such as CSharpScriptActivity, still refer to the core model under the old `Server.Core.Model` namespace. The core enumerations and activity classes now live under `DalsaTix.Core.Model`. The wrappers need to point at the core types under their current namespace so the SDK builds against the current core assembly. Their behaviour must not change: the same NodeType and NodeColorGroup members, and the same conversion to and from the core CSharpScriptActivity. Until this is done, the SDK cannot be built or released alongside the current core.

In CSharpScriptActivity, both constructors set NodeType and NodeColorGroup from the CSharpScriptNode members of the core enumerations, and both use the fully qualified `Server.Core.Model.Enumerations` prefix. ConvertToCoreModel asks NodeFactory for a node of that NodeType. It builds a core `Server.Core.Model.Activities.CSharpScriptActivity`, then overwrites it with the cast result of `ConvertToCoreModel(node)` and copies Script and StartMethod onto it. ConvertFromCoreModel uses an `as` cast to the same core class. Every one of these references names the old namespace, so none of them resolves once the core types sit under `DalsaTix.Core.Model`.

The fix is to change the prefix from `Server.Core.Model` to `DalsaTix.Core.Model` at each of these sites and keep the fully qualified form. One could instead add using directives or aliases. I avoid that because the SDK declares its own CSharpScriptActivity, and it probably also has its own NodeType, so short names would clash or quietly bind to the wrong type. The full prefix is what keeps the SDK type and the core type apart in this file today. I also leave the oddities alone. The throwaway `new` of the core activity that is immediately reassigned stays, and so does the `as` cast that can yield null. This is a rename only, not a cleanup.

The same prefix appears in the sibling wrappers DesignActivity, DataAccessActivity and DotNetActivity, including the NodeType comparisons in DotNetActivity's InitializeActivitySettings. Those need the same edit in the same pass, or the assembly still won't build. The unqualified `NodeType` and `Node` used with NodeFactory.CreateNode come from using directives elsewhere in the file, and those probably need checking too. I also need to confirm that the members CSharpScriptNode in both enumerations and the core class's Script and StartMethod exist under the new namespace with the same names.

Tests should pin down the following. A new CSharpScriptActivity has NodeType and NodeColorGroup equal to the DalsaTix CSharpScriptNode values. ConvertToCoreModel returns a core CSharpScriptActivity carrying the same Script and StartMethod strings. Converting that core object back through ConvertFromCoreModel restores those fields.